The delivery timer text in the clothes screen is built by running `string.Format` on the output of another `string.Format`, which is redundant. A doc comment above `ClothesStatusNormalRate` also states it is unused by the class. Please tidy both so the code reads clearly.

When the remaining delivery time is shown, the code takes `GetDeliveryWaitTime(index)`, adds 1.0 and casts to int to round up. It then sets `DeliveryTimeText.text` to a `string.Format("{0}", waitSec)` that is itself passed as the format string of an outer `string.Format`. The outer call does nothing, because a plain integer string has no braces. It only makes the reader wonder whether a second substitution is meant. I can drop the outer call and keep the single format. The displayed text, including the rounding, stays exactly as it is.

The summary comment on `ClothesStatusNormalRate` says the constant is unused here. I am removing the comment and leaving the constant alone. Whether it is really unused still needs a look before anyone deletes it. A test would check that a wait time such as 0.3 still renders as "1".